Some local variable names in the selection menus are in English (nameCursor, currentCursores) or unclear (miNombreSegunCat, datos), while the rest of the code names things in Spanish. Rename them to clear, consistent Spanish names so readers can follow the code. Behaviour must not change.

In the cursor selection phase, the draw code holds the looked-up cursor name in a local called nameCursor. It fills that local from diccionarioNombres with TryGetValue and then gives it to marcador.textoEnLugarDePuntos. Around it are Spanish names like menuCursor, marcador and diccionarioNombres, so the English name is out of place. I'll rename it to nombreCursor and update the comment that mentions it, so the note that a missing key leaves the value null still matches.

This is a pure rename. The TryGetValue call, the null-on-miss behaviour and the assignment to the marker all stay as they are. The matching spots elsewhere get the same treatment: miNombreSegunCat in the game-type phase, datos in the paragraph setup, and currentCursores in the cursor-list loop. Each rename covers only its own local scope, so nothing outside needs updating beyond a build to catch any missed reference. A test only needs to confirm the marker text for each selection is unchanged, including null for a type missing from the dictionary.